The bank-account request form still refers to the management-company settings, the bank-account request model and the request-status enum under their old `Base` / `Caliber.Base` names. Those types now live under `Telmevia.Base`, so the form no longer resolves them. The form should build against the relocated types and keep behaving as before. It must still fill in the beneficial owner on load and record a SUBMITTED request after the bank returns an account number.

The form uses shared model types in two places. When it loads, it reads `GetMgmtCoSetting(Globals.DT)` into a variable typed with the partial name `Base.Models.MgmtCoSetting`, then copies `BankingBeneficialOwnerName` into `txtBeneficialOwner`. After the bank returns a new account, it builds a `Base.Models.BankAccountRequest` with `Status` set to `Caliber.Base.Utility.Enums.BankAccountRequestStatus.SUBMITTED` and passes it to `SaveBankAccountRequest`.

The model and enum types have moved to the `Telmevia.Base` namespace. The settings form elsewhere now types its `MgmtCoSetting` as `Telmevia.Base.Models.MgmtCoSetting`, so `GetMgmtCoSetting` probably returns that type now. The partial `Base.` name probably resolved only through an import or the root namespace, which no longer leads to these types. The `Caliber.Base` prefix on the enum is simply stale.

I could add an `Imports Telmevia.Base` and keep the short names. I'd rather write the full `Telmevia.Base...` name at each use. A bare `Base` is easy to bind to the wrong namespace when several projects share that segment, and full names make the move obvious. There are only three references, so the cost is small.

Nothing else in the logic changes. The try/catch handling, the "Error Loading Mgmt Co" and "Error Updating Caliber" messages, and the fields set on the request all stay as they are. `SaveBankAccountRequest` probably takes the Telmevia model now, but that still needs a look, along with any other forms still using `Caliber.Base`.

A test should check two things. Opening the form should fill in the beneficial owner from the settings. Completing a request should save a record with the form's `_accountId`, the returned account number, SUBMITTED status and the current user's RefID.